The list and record-navigation queries (all rows, first, last, previous, next, and the filtered search) fail whenever the current session ID is not a plain number. The session ID is pasted into the EXEC text bare, so an alphanumeric or GUID-style value produces invalid T-SQL and the stored procedure call errors out. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as a real NULL. This has to hold in every model that builds these calls, so that browsing and searching work for any session.

Every static query builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method build an EXEC statement by string concatenation. They start with SysDataSP, add an operation code, then `Utils.GetSessionValue(Sessions.UserEntryID)`, then `Utils.GetSessionValue(Sessions.SessionID)`; the static builders then add the search text through `Utils.valNull` and finally paging values or a selector code with an id, while Search adds optional named `@EntryID_1`, `@EntryID_2` fragments. The user entry ID and the session ID both go into the text exactly as returned. That only works if both are numeric.

The session ID is probably not numeric, or at least not always. Once it contains letters or dashes, the server reads it as an identifier or as a syntax error, and the whole call fails before the procedure runs. The search argument does not have this problem because `valNull` already turns it into a literal. The session ID needs the same kind of treatment.

I want a helper that wraps a value in single quotes but passes a null through as the bare keyword NULL, so I'm using `Utils.SingleQuotesExceptNull` around the session value. Simply concatenating quotes inline would turn a missing session into the text `'NULL'` or `''`. The procedure would then get a bogus string instead of a null it can test for. Changing `GetSessionValue` itself is also wrong, because the same call feeds UserEntryID, which has to stay an unquoted number. Moving everything to parameterised commands would be cleaner, but every caller in this layer consumes a finished EXEC string. That rewrite is far larger than this need. Wrapping only the SessionID argument keeps the argument order and every other piece of the text as it is.

There are some edge cases to check. When the session value is null, the output must still contain the bare NULL. For an empty string I have to see what the helper does and make sure it matches what the procedure expects. If a session value could ever contain an apostrophe, I need to confirm that the helper doubles embedded quotes rather than just surrounding the value. In Search, the session argument comes right before the optional named `@EntryID_1`, `@EntryID_2` fragments. The quoted value must keep the trailing position so those commas still line up.

The same concatenation pattern appears across many model classes. Some use interpolated strings, and some sit inside `#if REPEAT` blocks whose live copies are built in companion files. One calls the helper through `MyCode.Utils`, and one builds the TaxType calls with an `N` prefix on the search argument. Each place that passes the session ID needs the identical wrap, including the disabled REPEAT copies so they don't drift. Whatever template generates these classes probably needs the same edit, or regeneration will bring back the bare form.

A test should set a non-numeric session ID, for example a GUID string, and assert that ALL, each Row* method and Search emit it inside single quotes in the third argument position. The user entry ID should stay unquoted. A second case should clear the session and assert that the literal NULL appears unquoted. Ideally one query per procedure family should also run against a database to confirm the procedures accept the quoted value.